The installer window can be closed while an install is running, through Alt+F4, the taskbar's close command or the title bar. When that happens the process exits, the background install work dies with it, and the user is left with a half-written install in their data folder. The window should refuse to close until the install has finished. After that it should close normally. A preview run performs no install, so it should stay closable. This behaviour needs a test that starts a real install from the window and checks that the installed files still end up on disk.

The form already tracks an InstallStage and a _previewMode flag, and the install runs on a worker. Nothing intercepts a close, though. A close from the system menu, Alt+F4 or the taskbar goes straight through, the process ends, and the worker is cut off mid-write. I plan to override OnFormClosing and set e.Cancel when three things hold: the reason is CloseReason.UserClosing, the stage is Installing, and the form is not in preview. Filtering on UserClosing leaves Windows shutdown and Application.Exit alone, and those still need to go through. Any programmatic close the form does itself after the install probably reports a different reason or comes after the stage has moved on; that still needs a look. Preview runs no worker, so there is nothing there to protect.

For the test I want the real window. SetupWindowTests.RunProgram already drives the form on a UI thread, so I'll make it internal and reuse it from InstallTests. Inside that callback I invoke Control.OnKeyDown with Enter through reflection to start the install. Then I call form.Close() and assert that the form isn't disposed. A Timer keeps calling Close every 200 ms, so the window shuts once the install allows it and RunProgram returns. After that, the test checks that DriftSnip.cmd exists under _home/DriftSnip. That ties the refusal to an install that actually completes.

The window's default folder comes from XDG_DATA_HOME, so the fixture has to point that variable at the temp home as well, and restore it in Dispose along with HOME. Both test classes now change process-wide environment variables and open windows. Running them in parallel would make them interfere, so I'll disable test parallelization for the assembly.